Condition icons on dialogue response buttons show the wrong lock state. Angry and NotAngry are swapped, so an angry-only choice looks available to a calm customer and locked to an angry one. NotTierThree is also backwards: it shows locked at every affection tier except three. Players therefore get misleading hints about which branches they can take. Each condition icon should be locked exactly while the customer does not meet that condition, and a test should cover this on a real response menu.

In ModifierUIResponseButton, each branch modifier condition sets shouldLock from the current customer. For Angry it uses customer.BadMood, and for NotAngry it uses !customer.BadMood. That locks each icon when the condition is met, which is the reverse of what we want. NotTierThree uses CurrentAffectionTier != AFFECTION_THIRD_TIER, so it locks at every tier except three. The tier-one to tier-three cases lock while the tier is below the threshold, and their comment says so. I read those as correct and leave them alone. The fix is to invert the mood pair and make NotTierThree lock only when the tier equals three. I keep the comments in step with the code, since the old NotTierThree comment states the wrong rule.

The existing test for choosing a response and coming back to the menu is the natural place to pin this down. By then the menu has rebuilt with real buttons. I build the bar myself instead of using BarWithBob, so that Bob's "Ask about the night" entry (id 2) carries both Angry and NotTierThree before the scene starts. The button template needs setup so the icon path runs. Its _customerDetails must point at Bob. Both conditions need entries in the _modifiersToSprites dictionary. The _imageTemplate needs a UIElementShowTooltip, which gives it a Selectable whose interactable state the button sets per icon, starting from false.

The assertion reads the siblings of the image template under the visited button. Child 0 is probably the template itself, and children 1 and 2 follow the order of the conditions. With default Bob, the two conditions should come out opposite, and the expected pair is true then false. I still need to confirm how interactable maps to locked in the button code before I trust which side of each pair is the lock.